When I watch a defence replay and then open a challenge replay from the battle log, the attacking hero in the challenge replay wears the rune slots from the defence I just watched rather than the ones recorded for that challenge. Each replay should show the hero exactly as its own battle log recorded it, including which rune sits in which slot, whatever replay was opened before it. Otherwise challenge replays misrepresent the fight, and players reviewing a loss or a win see gear that was never used in that battle.

The manager keeps per-replay opponent state in fields. When the challenge replay response arrives, the handler stores `msg.OpData` in `_battleOpInfo`, resets `_battleOpEquipmentInfo` to null, and then searches `_challengeReportLogs` for the entry whose `battleId` equals `msg.Uid`, copying that log's `equipmentInfo` when it finds one. Equipment is handled per replay. The hero's rune slots, held in `_battleOpHeroSlotInfos`, are not touched on this path. The defence replay path probably fills that field from its own report's hero, and whatever it leaves there is what the replay scene uses later when it builds the attacking hero.

That explains the symptom. After a defence replay, `_battleOpHeroSlotInfos` still holds the defence hero's slots. The challenge handler never overwrites it, so the challenge hero inherits them. If no defence replay came first, the field is either null or stale from some earlier replay. Either way the challenge hero's own recorded slots are ignored, even though the challenge log already carries them in `report.dropedHeroInfo.slotInfos`.

The fix copies the equipment handling exactly. I clear `_battleOpHeroSlotInfos` at the top of the handler, next to the equipment reset, and fill it inside the loop when the matching log is found. I could instead clear the field when a replay ends or when the scene unloads. That would spread the rule across several places, though, and still leave the challenge replay showing no runes at all instead of the correct ones. Setting it where the challenge's own data is read keeps each replay self-contained, the same way equipment already works.

There are edge cases. A challenge report can have no hero, since `dropedHeroInfo` may be null, so I guard that before reading `slotInfos` and leave the field null in that case. That is better than leaking the previous replay's slots. If no challenge log matches `msg.Uid`, for example because the logs have not been fetched, both equipment and slots stay null after the reset, which is consistent. Anything further down that reads the slot field probably already copes with null, because the defence path must handle battles without a hero, but that is worth a quick check.

The test helper `NeighbourAttacks` always reports a null hero today. I give it an optional `DropedHeroInfoMacro` parameter and pass it through to `BattleReportMacro`. Existing callers keep their behaviour, and a new test can stage a defence with a hero carrying known slots.

The test has to pin down the cross-replay leak, not just each replay on its own. The defence uses a hero with slot 1 holding rune 7, and the challenge uses the same hero type with slot 2 holding rune 9. I submit both, fetch the battle logs, and wait until the challenge log is present. Then I play the defence replay and assert that the attacking hero's slot list is exactly "1:7". Next I play the challenge replay, waiting until the scene's `Replay` object differs from the defence one so I am not reading the old scene, and assert exactly "2:9". Comparing the whole list catches both stale and merged slots.